The OGC content handlers (WFS, WMS, WCS, GML) each describe a request's thread state with their own names. The WFS handler uses None, Downloading, Connecting, Writing, Parsing and Error. WMS uses NoOperation, Setup and getWebResponse. WCS and GML use Ready, Working, Reading and Responding. Code that watches a handler's State has to know which handler it is talking to. I want every handler to report its lifecycle with one shared, consistent set of state names, so that idle, busy and failed mean the same thing everywhere.

Today the WFS handler drives its `state` field and each request's `requestState.state` through its own vocabulary. The handler is reset to `None` when a request is cleared. It moves to `Downloading` when a query starts and to `Connecting` when the request state is built. The async callback moves through `Writing` while the query body is sent, `Connecting` again while waiting for the response, and `Parsing` once the response stream is open. `Error` is set on abort, on exceptions and in the inner finally after logging. The outer finally then uses the comparison against `Error` to decide whether to drop back to idle. The other handlers do the same job with different names, so the shared `ThreadStates` set has grown a name for every handler's habits.

I will collapse these into one uppercase set: READY, WORKING, READING, WRITING, PROCESSING and FAILED. The enum itself probably changes in the same effort. For WFS I map each old name one-to-one so the sequence of transitions does not change. `None` becomes READY, `Downloading` becomes READING, `Connecting` becomes WORKING, `Writing` becomes WRITING, `Parsing` becomes PROCESSING, and `Error` becomes FAILED. I could remap by meaning instead. WMS and WCS mark the start of a request as WORKING, while WFS would mark it as READING. I prefer not to reorder WFS's transitions as part of a rename, because a plain substitution is easier to check than a behaviour change.

The spot that needs care is the outer finally. It tests `state.state != FAILED` to choose between setting READY and raising the error path. Every place that used to write `Error` has to write FAILED, or a failed request would be reported as done. That covers the signalAbort early returns, the write-failure path, and the inner finally after logging. `TestState.IsWorking` also still needs a look. It decides whether `Abort()` runs before a new query, and it must treat READING, WORKING, WRITING and PROCESSING as busy and READY and FAILED as idle.

While I'm here, I'm shortening the `Data` and `Source` overrides from `DataTypes.IData` and `DataTypes.ISource` to `IData` and `ISource`. The WMS handler now names `DraneVio.Content.IData`, which suggests the interfaces live in `DraneVio.Content`. From inside `DraneVio.Content.OGC.WFS` they would then resolve without qualification. I still need to confirm `ISource` lives there too and that no other type by that name is in scope. Every other file that uses the old state names has to move to the new ones in the same step, or the build breaks.

A test should run a WFS query synchronously against a server that succeeds and assert that State ends as READY. A failing or aborted query should end as FAILED and raise the error event. It should also check that `IsWorking` reports busy while the request is in flight. The same end-state assertions across WFS, WMS, WCS and GML would confirm that the names now mean the same thing in every handler.